When several delivery notes are combined into one document, the merge changes the notes themselves. The first note's item ends up holding the summed quantity, so 2 + 3 leaves that note showing 5. The selected notes should keep their own quantities after merging.

Today EditForm looks for a line in tetelek with the same article number, gross value, VAT value and net price and raises its quantity in place. If there is no match, it appends the very tetel object it was given. That appended object is the item still owned by the source note. When a later note's matching item comes in, the in-place increase lands on that shared object, so the first note's line now reads 5 instead of 2. Appending a Clone() of the item breaks the link. The in-place increase then only touches the merged list's own copy, and the existing matching rule stays as it is. I could instead clone the target at the moment of the increase, but copying once at append time is simpler and covers every later merge.

The summary comment needs updating so it says copies are appended. The same reference pattern exists in hozzaad elsewhere, so it gets the identical fix. I should probably check that SzamlaTetel's Clone copies every field the merged document reads. A test should select two notes with 2 and 3 of the same article at the same price, run the merged print, and then assert the notes still hold quantities 2 and 3.